Unchecking one of the projection direction toggles (Natural, X, Y, Z) should not change the projection direction, but right now it does. Clicking a toggle that is already checked unchecks it and still sets its direction again, so the direction follows every state change, not only a deliberate choice. Only checking a toggle should select its direction, and unchecking it should change nothing.

Right now each of the four ToggleButtons (natural, xdir, ydir, zdir) has a CheckedChanged handler that calls SetProjectionDirection with its own constant (NaturalMeshDir, XMeshDir, YMeshDir, ZMeshDir) no matter which way the state went. The comment above them says so directly: the direction is set on any change, unchecking included. So unchecking a toggle calls SetProjectionDirection just as checking it does. Nothing here unchecks the other toggles, so which toggle shows as checked may not match the direction in use. I am not trying to fix that group behaviour now.

My fix is to guard each handler so it only acts when its own toggle's Checked is true. I compare with == true because Checked may be a nullable bool. I'm capturing the button variable in the lambda and not casting the sender, since it is shorter and reads clearly. I also rewrite the comment so it matches the new behaviour. The initial Checked values set from m_projectionDir stay as they are. A test should check that unchecking a toggle never calls SetProjectionDirection, and that checking one sets exactly that toggle's direction.